Reductions for imported functions are registered with a pattern whose head symbol has the wrong type. They probably never match a call written as name(a, b, ...), so the reduction is silently skipped. Imported reductions should match these calls again, for any argument count.

Right now, when a reduction is created for an imported name, the head node is built as a SymbolTypes.Referencer symbol. This happens both in the loop that builds patterns for n from 0 to 16 with children named "A0", "A1" and so on, and in the path that uses methodInfo.inArgs.Length. Elsewhere the symbol types are being realigned. IsArrayIndexer now tests for SymbolTypes.ArrayIndexer with a non-empty name, and the code factory's old Referencer cases move to Function2ndLevelEval. So a head typed Referencer probably no longer looks like a named call to the matcher. I will switch both construction sites to SymbolTypes.ArrayIndexer and keep the name, and the argument count where it is passed, so the patterns match what the parser and the helpers now produce.

I am not adding a separate special case in the matcher. That would leave two representations of the same call. The remaining Referencer uses probably need checking against the new mapping. Tests should apply an imported reduction with zero arguments, with a few arguments and with 16 arguments. They should also check that a matrix literal with an empty name is not taken for such a call.